The wall-kick check in the agile technique skill behavior is hard to read because its local names contradict what they hold. The mask built from the player's wall layers is named as a ledge mask, the four directional raycast results are named as ground checks, and the "grounded check" flag is actually true when the player is in the air. Anyone reading or tuning the wall kick has to untangle this first. I want the names to say what the values really mean, and the kick must behave exactly as it does now.

Right now the wall-kick block takes `_pMove._wallLayers` into a local called `__ledgeMask`. It fires four raycasts (forward, back, right, left) of length `_wallKickDetection` against that mask and stores the results in `_isGround`, `_isGround_Back`, `_isGround_Right` and `_isGround_Left`. Then it sets `__groundedCheck` to the negation of `_playerController.isGrounded`. The kick goes ahead when any ray hits and `__groundedCheck` is true. None of the names fit. The mask holds wall layers, not ledges. The rays detect walls, not ground. The "grounded" flag is true exactly when the player is not grounded. The comment above the flag has to explain the inversion, which shows the name is misleading.

This is purely a rename. `__ledgeMask` becomes `__wallMask`, the four bools become `_isWall` and its `_Back`, `_Right` and `_Left` variants, and `__groundedCheck` becomes `__isAirborne`. The `if` condition is updated to the new names. I am not folding the four bools into a single loop over directions or a helper. That would make a rename into a restructure and risks changing which hit is kept in `__hit`. `__hit` stays as it is, still overwritten by each cast, as its comment notes. The comments still read correctly, so they stay.

All these names are locals inside this block, so nothing outside it should need to change, though a quick project search for the old names is cheap. Nothing new needs testing. Existing behavior should be unchanged: a kick fires only when airborne and near a wall in one of the four directions, and it still doesn't fire while grounded beside a wall.